When a summary or split job is loaded from its saved parameter file, only the source path and the active kind's output location come back. The header flag, field and line delimiters, first data record, target columns, count export, file limit and naming all keep whatever values the object already had. A job run from its parameter file alone therefore runs with defaults, not with what the user set. Loading a parameter file should restore every setting the job needs to run as it was configured.

Right now the reader takes SOURCE from [COMMON] and then, depending on m_eSummaryKind, either [SUMMARY] OUTPUT or [SELECTION] FOLDER, and nothing else. That used to be fine while the object lived in the editor with its other fields already set. Now SUMMARY and APPEND jobs are to be handed to a separate program that gets only the parameter file and builds its job object with this reader. A freshly built object would run with its defaults, so every run would silently drop the user's header, delimiter, start-record and column choices.

So the reader has to decode the same encodings the file already uses. ITEM nonzero means a column record exists, with 1 as the default. FLDDELIMITER "09" is a tab and anything else a comma. LINEDELIMITER "0a" is LF, "0d" is CR, and anything else, including the default "0d,0a", is CRLF. DATASTART falls back to DEF_START_RECORD. I keep the existing split by kind: [SUMMARY] supplies TARGET and COUNT, and [SELECTION] supplies LIMIT and BASE. The inactive kind's fields keep their current values, as the output paths already do. There is no separate key for naming, so I derive it from BASE: empty means reference naming, otherwise consecutive. That matches what reference naming writes. Unknown delimiter codes fall back quietly rather than failing, which matches the lenient defaults elsewhere in this reader.

The append job's reader needs the same treatment for its key items, matching, order, header flags and export columns. The job manager must also route SUMMARY and APPEND to the new program. Tests should write each kind out and read it into a fresh object, checking every field round-trips, including tab and LF/CR line feeds, an empty BASE giving reference naming, and the defaults when keys are missing.